The star-up share dialog, which offers the player a cash bonus for sharing a new star rating, finds its status icon, description and amount texts, mascot, background group and share button through the big shared default tag enumeration. Those elements belong to the Facebook share dialog's layout, which is described by `SCFBShareDialogTags`. Looking them up under the shared names couples this dialog to an unrelated global list, and the values may not match the share layout. The dialog should resolve every element, and recognise its share button press, through the share dialog's own tag set.

Right now the setup code in this dialog calls `ChildWithTag` with values cast from `SCDefaultTags.BASETAGENUM`. It looks up `UI_STATUS_ICON_FRIEND` for the rating icon, three text elements (`UI_FRIEND_SHARE_DLG_DESC`, `_AMOUNT`, `_DESC_1`), and the mascot and background tags handed to `SCCharacterDialogAnimator`. The button handler also switches on `UI_STATUS_SHARE_BTN_ACTION` from the same enumeration. The icon holder and text elements are used without null checks: `ClearGraphics` and `SetText` run straight away. So if a shared tag value does not match what the share layout actually carries, the dialog probably fails during setup rather than degrading quietly.

The root issue is ownership. These elements are built from the share dialog's layout, and its real tag numbers already sit in `SCFBShareDialogTags` as the `eSCFBShare*` members. I want the dialog to read the same names it uses today, but from that enumeration. So I give `SCFBShareDialogTags` members under those names. Most are aliases of the existing values: the mascot, background, amount, both descriptions, share text, the close button and the share button. A few have no layout counterpart yet and get their own numbers, including `UI_STATUS_ICON_FRIEND` for this dialog. I could instead switch the call sites to the `eSCFBShare*` names directly. Keeping the familiar names makes each call site a straight swap of the enum type and keeps this dialog readable next to the plain share dialog, which makes the same switch. Adding more entries to the shared default enumeration would only deepen the coupling I am trying to remove.

There are a few edge cases. Because `UI_STATUS_SHARE_BTN_ACTION` aliases `eSCFBShareButton`, the button case now matches whatever tag the layout's share button reports. That is the value the handler has to match for the reward path to run. `UI_STATUS_ICON_FRIEND` gets a fresh number, so the layout element that holds the rating icon must carry that exact tag. I still need to check that, because the holder is dereferenced without a guard. The meaning of the `false` second argument to `ChildWithTag` is unclear to me, so I leave it untouched. The text content logic, with its localisation keys and the `+%d` cash format, stays as it is.

Other pieces move together. The plain share dialog's setup switches the same way, including the check mark, ad frame, share text and share button tags. The reward claim dialog moves its positive-button and bottom-menu lookups to `SCFBRewardClaimDialogTags`, which probably needs matching members in that enum. The new members of `SCFBShareDialogTags` live right after `eSCFBShareHeaderText`, which now needs a trailing comma.

A test should open the star-up share dialog on its real layout. It should confirm that the icon holder, the three text elements, and the mascot and background for the animator are all found. It should check that the amount text reads the configured star-up share cash for the current rating. Pressing the share button should reach the `UI_STATUS_SHARE_BTN_ACTION` case. Each aliased member should also equal its `eSCFBShare*` counterpart.